Today the viewer's render display strategy never puts the ray-traced output on screen. It has no per-frame draw step, so the textures that hold each canvas and layer's copied frame are never updated or bound. The viewport should show the latest ray-traced result every frame.

The render display strategy currently only holds its RenderTargets, set in the constructor. The base strategy is getting a virtual Draw(BaseFrameContext) that does nothing, because the engine draws the raster scene itself. Without an override, nothing brings the render target textures up to date or binds them. I will override Draw and do the work in an internal static helper. The hybrid strategy, which overlays the ray-traced textures on the raster scene, needs the same logic, and a shared static avoids copying the loop into it.

The helper walks CanvasCount and then LayerCount(canvas) and keeps one running slot across all canvases. Each texture gets BuildTexture on the frame's device context. It is bound with ActivateTexture, using the slot for both the texture and the sampler, only when IsUsableTexture() returns true. An unusable texture still uses up its slot, so later layers keep fixed slots that the shaders can rely on. A test should check that the slots run in canvas-then-layer order, that unusable textures are built but not bound, and that the slot numbering still advances past them.